The forge test in the around-jobs suite also drives the standalone missions and events panels. Those panels are being taken out of what the suite covers, so the test should check only that the forge opens on its active crafting tab.

Right now the forge test enters a plain city and taps the forge. It asserts that tab 0 of the ForgeBuildingUI is a CraftingUI and is active. It then goes further: it starts a run, creates MissionsGUI and EventsGUI through TORVOROGuiPanelInterface.create, checks that the first missions row is hidden, and checks that events row 4 reads "BOMB 4". Those last checks rely on the prefab wiring in AroundPrefabs, which sets the missions grid item and the event row with its reward icon. That wiring is being dropped, and other tests are also losing their paths into the gem shop and other panels. Once the wiring is gone, creating those panels in the fixture probably has no grid item to build rows from.

I considered moving the missions and events checks into a test of their own. Without the prefab contents, though, that test could not work either. So I am cutting the test back to the forge alone and renaming it to TheForgeShowsItsEmptyCrafting, so the name matches what it now covers. The StartRun call goes too, since only the panels that are leaving needed it. What the test should still pin down is simple: tapping the forge puts ForgeBuildingUI on top, and its first tab is an active CraftingUI.